In the recruit map chooser, the loop that fills each map slot uses misleading local names. The current map entry is called `defaultData`, and the lock flag is called `isGroup1` even though it decides whether the lock overlay shows. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is that later edits to the lock rule are not misread.

Right now, for each index below `list.Count`, the loop takes the `CRecruitMap` entry into `defaultData`. It uses that entry's Name for the label, its Idx (copied into `tempIdx` so each click closure keeps its own id) for the button, and its Pic for the sprite. It then computes `isGroup1` as Consume being true and the develop accessor's HistoryTeamLv being below 1, and uses that value to toggle LockRoot. The nearby comment already calls this "locked", so the name `isGroup1` gives no meaning and may even mislead. `defaultData` suggests a fallback object, but it is simply the map being shown.

I'll rename them to `map` and `isLocked`. I keep every expression and the `tempIdx` copy exactly as they are. That copy matters: capturing the loop variable instead would bind every button to the value it holds once the loop ends. I'm not restructuring anything or pulling the lock rule into a helper, because that would widen a naming cleanup. The career book window gets the same kind of fix in the same spirit, where set-bit counts are named like lock counts. No test should change its result. At most, I'd confirm that locked and unlocked slots and click targets behave the same as before.